Every report form in TaxCSYS.ReportA carries its own private copy of the helpers that build captions, header text boxes, sheet cells and toolbar buttons. This cash-flow statement for insurers (现金流量表(企业会计准则_保险)) is one such form, and the same copies sit in the banking cash-flow form, the public-institution balance sheet and others. Any fix to fonts, sizes or borders has to be made form by form, and the copies drift apart over time. The forms should share one definition of these controls and look exactly as they do today.

Right now this form's InitializeComponent builds its controls through four private instance helpers kept just after it in the same partial class. Caption makes an auto-sized Label in 宋体 and switches to bold when the size is above 20F, so only the 21.75F title is bold. Header makes a borderless TextBox with the system control background, 12F, 200 by 19. Cell makes a FixedSingle read-only centered TextBox at 14.25F, 29 high, with the width passed in. Button makes a 75 by 23 button at y 3 and wires the click handler. None of these touch any instance state; `this` only serves as the place they live.

That is the real problem. The banking cash-flow form and the public-institution balance sheet have the same call shapes with the same names and arguments. The investment-income adjustment form uses a different family, Lbl, Box and Btn, with its own parameter order. So this file is one copy of a pattern repeated across the namespace. Fixing a font or a border means editing every form and hoping they all stay in sync.

Since the helpers use no instance members, I'll move them out as static methods on one shared class in TaxCSYS.ReportA, called DesignerControls. In this file, each this.Caption, this.Header, this.Cell and this.Button call becomes DesignerControls.Caption, Header, Cell and Button, and the four private methods go away. The call sites keep their names and argument lists, which makes the edit mechanical and keeps it easy to check. One option is a shared base form class that holds the helpers as protected members. I'm not doing that: it couples every form to a new ancestor, and these methods have no need for form state. Static methods also let the Lbl, Box and Btn family sit in the same class. Whether those two families should later be merged is a separate decision I'm not making here.

The bodies have to move unchanged. That covers the bold threshold of size > 20F, charset 134, the read-only default on Cell, and the button y of 3. The loop in this form changes three things on each money cell after it is created: BackColor white, ReadOnly false, and TabIndex of c * 100 + r. A later fix inside the shared helper must not undo those. The row-number cells and column headers with empty names stay read-only, which is still the helper's default. The Button helper takes the handler as a delegate, so this.btnPrint_Click and the others still bind to the instance; only the factory moves.

Other changes follow from this one. The shared class has to exist, with static signatures that match all the call sites. The other forms need the same conversion in the same step, or they will keep their private copies. I'll delete each form's own Caption, Header, Cell and Button, or Lbl, Box and Btn. If one form keeps a private method with the same name, it will still compile, but it will sit there as an unused separate copy. I also need to check whether the Windows Forms designer opens these files cleanly once they call into an external static class. It probably won't round-trip them, but it probably already didn't with the private helpers and the loops.

A test should build each converted form and check the generated controls against what the old helpers produced. For this form that means a bold title only, and a Cell height of 29. It also means the grid runs 39 rows over columns D and E, with names from x_edtD1 to x_edtE39, positions of 60 + c * 229 and 146 + r * 28, and tab indexes of c * 100 + r. The three toolbar buttons should raise their handlers when clicked.